The king boss's flight path is supposed to bring it back to its spawn spot on every lap. That spot is currently tied to the boss's own moving transform, so the path never returns home. The patrol flight also keeps running while the boss performs a dive attack. Both should be fixed so laps stay consistent and attacks are not disturbed.

Right now Awake puts the boss's own transform into pathpoint[0]. That slot moves whenever the boss moves, so the "start of the path" is wherever the king currently is, and the end of a lap never brings it back to spawn. I want a fixed point instead. I'll create a separate GameObject in Awake, set its position to the spawn position, and store its transform in slot 0. A lap that ends at slot 0 then goes back to spawn. It would be lighter to cache a Vector3, but pathpoint holds transforms, and MoveKing probably reads them as transforms, so a real object fits with less change.

Update starts MoveKing every frame while timeScale is exactly 1. I'm adding a !attacking guard so the patrol doesn't fight a dive. The attacking flag and the dive logic live elsewhere, and I still need to check where the flag gets set and cleared. Starting a coroutine every frame may also stack up runs, so that needs a look too. A test should check that slot 0 stays at spawn after the boss moves, and that no patrol movement happens while attacking is true.